The vocabulary list generator crashes on some ordinary command lines. If a switch such as -n, -e, -t or -f is the last argument, or if an argument is empty or just "-", it throws instead of running. A switch given without a value should keep its usual default, and empty or lone-dash arguments should be ignored. Small mistakes when typing a command should not abort the tool.

Each switch in the argument loop reads its value straight from args[i + 1]. When the switch is the last argument, that index is out of range. The prefix test calls Substring(0, 1), which throws on an empty argument, and a lone "-" reaches Substring(1, 1) and throws there. I will read the following argument once into a local, or null if there is none, and only treat an argument as a switch when it is longer than one character and starts with "-". The existing fallbacks already cover null. File.Exists(null) returns false, so -f falls back to "include.txt". TryParse on null fails, so nbWords becomes -1 and type becomes 0. Only -e needs an explicit "keep the current value" when nothing follows.

I am not changing how values are consumed. A value that begins with "-" is still parsed again as a switch, and the comment should now describe the new behaviour instead of the old exceptions. The "c" case and any later cases still need a look, because they may also index args[i + 1]. The declaration-file reader is getting similar guards against an empty file and against lines without '='. Tests should cover these cases: -n, -e, -t and -f each given last, an empty argument, and a lone "-". Each should run with the defaults and not throw.